Several shared enum members have been renamed to follow one casing and spelling convention. In OneLineItemType these include GRAFIKEye, DMXInput, EmergencyLightingInterfacePowerSupply, CCXConnectable and QSDinRailPanel. EnclosureType now has DinRailPanel and myRoomProcessor, ControlStationDeviceType has QSSlider, and LinkType has DaliLink. The one-line drawing library still uses the old spellings, so it no longer builds against the domain objects. Every reference in the library needs to point at the new names, including the horizontal/vertical load-wire calculator. The drawings must come out exactly as before, and this is only a rename.

The load-wire calculator picks its offsets by comparing enum values. It compares the destination load's OneLineItemType to the emergency lighting interface power supply and to the DMX input. It compares the processor's EnclosureType to the DIN-rail panel and to the myRoom processor. It compares the source device type and a zone's parent type to GrafikEye, and it compares control station device types to the QS slider. All of these comparisons still use the old member names: EmergencyLightingInterface_PowerSupply, DInRailPanel, MyRoomProcessor, GrafikEye, QsSlider and DMX_Input. Those names no longer exist on the enums, so the file fails to compile.

Nothing is wrong with the logic itself. The only cause is the rename in the domain layer. The fix is to spell each reference the way the enum now spells it: EmergencyLightingInterfacePowerSupply, DinRailPanel, myRoomProcessor, GRAFIKEye, QSSlider and DMXInput. The branch order and the constants chosen in each branch stay exactly as they are. That covers the DIN-rail check that wins over the PhoenixQP2L and Phoenix1P2L2E model checks for the base vertical. It also covers the combined PhoenixQP2L/PhoenixDin6 condition for the horizontal, and the slider start-point and end-point gap arithmetic.

I could add aliases or obsolete members on the enums to keep the old names compiling. I am not taking that route. Each alias would be a second name for the same value. Both spellings would then live on in the code, which defeats the point of tidying the names. Comparisons written against a mix of old and new names would also be harder to read. A direct rename of every call site is simple, and the compiler checks it. Any spelling I miss shows up as a build error rather than a silent change in behaviour.

A few things need care. The new names are not consistent in casing. myRoomProcessor starts with a lowercase letter, and GRAFIKEye is all caps at the start. I should copy them exactly and not "correct" them. Other members in the same enums keep older styles for now, such as ESN_NONE_DRIVER_EMERGENCY_INTERFACE and HOMEWORKS_QSM. I should leave those alone unless they were also renamed.

The comments here say "GrafikEye" and "DInRailPanel"-style wording. They describe the device, not the identifier, so they can stay. The ModelAppearanceType.QuantumHubs string comparisons are a separate enum and were not renamed. If any enum value is persisted or serialised by name, the rename could break data that was saved with the old spelling. That is probably handled in the domain layer, but it still needs a look.

Other parts of the library use the same renamed values and need the same update. These include the composition-logic factory, the report grid arrangement, the composers that check LinkType.DaliLink and QSDinRailPanel, and the renderer switches on Zone, Processor, Sensor, Switch and StandalonePowerPack. A search across the solution for each old spelling should turn up any I have missed.

For tests, the most useful check is that the computed horizontal and vertical load-wire values do not change. I would run representative cases through the calculator. They should include a DIN-rail panel processor link, a myRoom processor with an incoming horizontal of 0 and of a non-zero value, a GrafikEye source and a GrafikEye zone parent, a QS slider at the start and end points, a DMX input destination and an emergency lighting interface power supply destination. Each case should return the same factors it returned before the rename.